When a result row has param4 == 4 but its player id does not match a known player, the code dereferences a null player and throws, which breaks the rest of the result handling. Unknown ids should be skipped here, as the money update already does.

Inside the loop over Packer.result, the money update is wrapped in a truthiness check on GameUIManager's GetIDOutPlayer(nn.param1), because that lookup can return null for an unknown id. The param4 == 4 branch calls GetIDOutPlayer again and goes straight to ShowEffectItem_.Show_img(ShowImgType.Laofang, true) with no check. A row with an unmatched param1 then throws there, and the remaining rows are probably never processed. The comment above the first check even says this branch has no such guard.

I'll look the player up once into a local, test it the same way the earlier branch does, and only then show the Laofang image. The else-if on CommonManager.UserId is left as it is. I'll update the comment so it says both branches are guarded. A test should feed a result containing a param4 == 4 row with an unknown id and check that no exception occurs and that later rows still apply.